Renaming a regiment goes wrong when a rule other than its type's default takes it, for example a "Guard Brigade" rule ahead of INF. The first lookup returns the right rule, but the next lookup under the same filter revision returns a different one. Repeated lookups for a regiment should keep returning the rule that matched it.

Today getMatchingFilter stamps every matched unit's CachedSpeed with _filterRev. Only non-IsUnit entries also get FilterIdHash written into TypeHash. An IsUnit entry keeps its own type hash. On the next call the current stamp sends the lookup through the stored hash and skips evaluation. For an IsUnit entry that hash is its type hash, not the matching rule's id, so the lookup probably lands on the type's default rule, such as INF, and not on the guard rule. The element renamer asks again for each rename under the same revision, which is how the bug shows up.

I could also write the filter id into TypeHash for IsUnit entries. But that field is the unit's type identity and other code probably relies on it, so I won't overwrite it. I'll stamp only when the hash was actually recorded, and let IsUnit entries be evaluated on every call. That costs an evaluation per call for regiments, but the result stays correct. The summary comment needs to say this. A test should take a regiment, put a rule ahead of the INF default, and assert that two calls in a row return that same rule.